Three record-count queries in the MsInfoClient data access layer break or report wrong results once a client has more than 32,767 matching rows. The count needs to cover large tables correctly, so paging and totals in the client info screens stay correct as data grows.

Three count methods in this MsInfoClient DAL class each run a query, loop over the reader, and read the "CT" column with Convert.ToInt16. That caps the result at Int16's maximum of 32,767. A larger count throws an OverflowException instead of returning a number, so a client with many rows gets an error where a total should be. Calling Convert.ToInt32 on dr["CT"] fixes all three spots and matches what a SQL COUNT normally returns. I'm not switching to a direct (int) cast. The column's underlying type isn't certain (it could come back as decimal or long depending on the query), and Convert copes with those.

I still need to confirm that the local rdCount in each method is declared as int, or wider, and isn't a short. If it is a short, the wider conversion won't compile into it, and the declaration has to change too. The methods' return types and their callers need the same check. A test should seed or mock more than 32,767 rows and assert that each method returns the exact count without throwing.